When a person customer is identified in the branch that uses the "kw" signature, the returned country code is wrong or missing. If the person is created, Kraj is read from an unrelated lookup result and often comes back 0. If the person is found by lookup, Kraj is always 0. Also, a customer with an empty e-mail can be matched to an arbitrary contractor. The response should always carry the person's real country, and an empty e-mail should match no one.

In this branch the code first looks up a Kontrahent whose primary contact value equals customer.Email. When the e-mail is empty, that query can probably match any contractor with an empty primary contact, so the wrong person gets identified. I make the e-mail step yield null when String.IsNullOrEmpty(customer.Email), so the lookup moves on to phone and signature. Guarding in the caller is better than filtering inside the LINQ, because it keeps the query unchanged and skips a pointless round trip. In the branch where a new osoba is created, Kraj is taken from podmiot, but podmiot is probably null on that path, since nothing was found. That means Kraj is effectively 0. I read it from osoba.Dane.AdresPodstawowy instead, which is the entity just saved.

In the found-by-lookup branch, a comment explicitly leaves Kraj at 0. I replace that with the found podmiot's primary address country. When that is missing, I fall back to resolving customer.Country through the existing getKraj helper with Conn. I still need to check whether getKraj can return null for an unknown country, because I read panstwoC.Id directly. Tests should cover these cases: an empty e-mail does not match an existing contractor; a created person reports its address country; a found person with an address reports that country; and a found person without an address reports the country resolved from customer.Country.